The current deck and the upcoming item are each turned into a NowPlayingInfo by two near-identical blocks of field-by-field code. They drift easily. For example, the next-up block never sets Position. Any field added to the now-playing display has to be remembered in both places. I want a single construction path for both cases so that the two stay consistent. Titles, artist, category, cover art, IDs, position and duration should behave exactly as they do today.

Info(Deck) builds a NowPlayingInfo from deck.Item and its Track. It takes Position from deck.Source. Duration comes from the track's CueOutMs when that is set, otherwise from source.Duration. NextInfo resolves the next item without committing and copies the same identity and metadata fields. It leaves Position unset and derives Duration from CueOutMs, falling back to the track's DurationMs, because there is no source yet. The only real differences are where position and duration come from. Everything else is duplicated: PlaylistItemId, the TrackId fallback to track.Id, Title(track), Artist, CategoryName and CoverArtPath. So I will pull those into one static Info that takes a PlaylistItem plus an explicit position and duration. Each caller computes only the two values that differ. The deck keeps its CueOutMs-or-source.Duration rule. The next item passes TimeSpan.Zero and CueOutMs-or-DurationMs.

I could have the helper take a nullable source and work out duration itself. That would bury the two different fallback rules inside one branchy method, so explicit parameters read better. Position for the next item becomes an explicit zero instead of the default; that is probably the same value, but worth confirming. Track is still dereferenced with the null-forgiving operator, as before. A test should check that both paths produce identical metadata for the same item. It should also check that TrackId falls back to track.Id when item.TrackId is null, and that each path keeps its own duration rule with and without CueOutMs.